Undoing an edit in the canvas does not restore the state from before that edit. Changes to selected text paths, fitting settings, and similar object edits should be undone cleanly in a single step, back to exactly how things looked before. Today, undo and redo leave the document wrong.

In this file, the text-path change, `ChangeSelectedFittings` and the mixed fitting/text update all call `Manager.HistoryManager.PushDo()` last, after the loop has changed the objects and, in the text-path and mixed updates, after `SelectionManager.Update()`. The group and z-order steps instead push before changing anything. The history manager probably snapshots the current document on `PushDo`, so recording at the end captures the post-edit state as the undo point. Undo then has nothing earlier to return to. The fix is to push once, right after the early-return guard and before the first mutation. Pushing only after the guard means an empty selection still adds no step.

The same ordering mistake shows up in drag-drop, object remove and lock, the shape and freehand tools, and free-form segment editing. I'll move each of those so it pushes before it changes anything. In free-form editing, `Edited()` should only announce the change, and point insertion on mouse-down should record a step only when a point was actually inserted. A test should move a selected object through `SCObjectImpl`, undo and redo it, then remove it and undo. Each check should compare bounds or confirm that no items remain, with no manual `PushDo` calls in the test.